The blitz screens do not react when the server answers about a player's blitz game. Whether the blitz index returns the player's game or nothing, whether blitz is unavailable, or whether pending counts show a blitz in progress, the UI listeners never fire. They should receive these answers so the player is routed to their active blitz or to the blitz form as appropriate.

Today `EventActiveBlitzCreated`, `EventTriggerGoToBlitzForm` and `EventUserHasActiveBlitz` each have a string value equal to their own name. That differs from `EventWheelDataLoaded`, whose value is "NET_WHEEL", the network-message name. The network side probably broadcasts blitz results under NET_ names, such as "NET_BLITZ_MESSAGE" from the blitz index handler, "NET_BLITZ_UNAVAILABLE", and "NET_CHALLENGE_CONFIRM" from the pending-response handler. So anything subscribed through these constants listens on a name that is probably never posted. I could rewrite every subscriber to use new constants, but pointing the existing constants at the network names fixes all listeners in one place and follows the wheel precedent. I'll add short comments saying which handler feeds the blitz index and pending-count ones, because the constant names no longer match their values.

Alongside this, the WebSocket dispatch for the blitz index moves from "BlitzInitialResponse" to "OnBlitzIndex". `SendMessage` resolves by string, so the receiving method in `NetworkController` has to carry exactly that name, and the two need checking together. I also need to check whether any code still posts the old literal strings, since those posts would now reach nobody. A test should confirm two things. First, a blitz index answer, both with a game and empty, reaches `EventActiveBlitzCreated` subscribers. Second, a pending response carrying a blitz reaches `EventUserHasActiveBlitz` subscribers.